The protruding-panel count `c_m` for a CLT mid-layer panel wall element always comes out the same, no matter how small the element is. The member's own size is ignored. It should reflect the element's width: the median of its x, y and z extents, limited to at most 10.0. Otherwise the shear strength inputs for small CLT walls are wrong.

Right now the routine that fills the CLT parameters for element `i` loops `j` over every element up to `mw.c_Inc`. In each pass it computes the extents and takes `L` as their median, then only clamps `L` upward to `mm`. Nothing from that loop ever reaches `c_m[i]`, because `mm` stays at 10.0. So `c_m[i]` is always `Math.Ceiling(10.0 / 0.12)` whatever the element's geometry. The loop is also wasted work over all elements for every `i`. Two things are wrong: it indexes with `j` when it should use `i`, and the comparison assigns the wrong variable.

I will drop the loop and compute `lx`, `ly` and `lz` from `c_x1[i]`, `c_x2[i]` and the matching y and z arrays. `L` becomes their median through `GetMedian`. Then I cap `mm` by `L`, so `mm = min(10.0, L)`, and `c_m[i]` is derived from that. The loop variable `j` goes away.

One edge case: a degenerate element with a zero median extent gives `mm = 0` and `c_m = 0`, and I should check whether anything downstream divides by `c_m`. A test should confirm two things. A 0.5-wide element gets `Math.Ceiling(0.5/0.12)`, which is 5. An element wider than 10 still gets the value for 10.0.